The map's default view should be satellite imagery, not the street map. The "default" choice in the map-layer picker should show satellite, and the other option, currently labelled satellite, should now show the street map. Users find satellite more useful as the starting view.

Right now the view model wires SelectDefaultMapType to GoSelectMapType(MapType.Street), and SelectSatelliteMapType to MapType.Satellite. SelectTerrainMapType maps to MapType.Terrain. The product now wants satellite as the baseline. The smallest change is to swap the MapType values behind the two commands and leave the command names alone. The views probably bind to those names, so renaming the properties would ripple into every layout that uses them. The trade-off is that SelectSatelliteMapType will then select Street, which is misleading. I'll accept that for now and note it, or rename the command later together with its bindings.

Other places need a check. The map's initial MapType on load probably still starts as Street somewhere. The layer-picker labels and icons have to match the new meaning of the two buttons. Any highlighting of the "selected" layer must stay consistent. A test should confirm that executing SelectDefaultMapType results in MapType.Satellite, SelectSatelliteMapType in MapType.Street, and Terrain in MapType.Terrain.